The layout helper that positions RectTransforms has a name, GLIGGCOMDLI, that says nothing about what it does. It is called throughout the UI code: NPC body, face, overlay and prop placement, the shake animation, and the sliding choice panel. Anyone reading those call sites has to open the helper to learn that it just sets an anchored position. We want the helper to carry a descriptive name, and every caller across the project to use that name, with no change in behaviour. The point is to make layout code readable and easier to review.

In NonPlayerCharacterManager, every place that puts a UI element at an offset goes through LayoutHelper.GLIGGCOMDLI. That covers the dialog object's body offset, the NPC's own RectTransform for state and default body offsets, the body frames image, overlay images, animated prop images, both face images (current and previous), and the emotion animation frame offset. Most calls pass a RectTransform and two numbers. Those numbers are built from DisplayTuning.ScaleBy07111 over asset offsets, usually with the Y value negated, and for the body the X value is multiplied by (int) npcSide. The dialog object call negates X instead. Elsewhere in the project, AnimationShake calls an overload that takes a RectTransform and a Vector3, and ChoiceExtendedOneToManyManager calls the numeric form with int-cast coordinates.

Nothing here is broken at runtime. The only problem is that GLIGGCOMDLI is an unclear name. Judging from how the callers use it, it writes the rectTransform's anchored position. AnimationShake reads anchoredPosition, adjusts it, and passes the result back, and the choice panel snaps the rect to a start point before DOAnchorPos moves it. So SetAnchoredPosition describes what the helper does, and that is the name I'll give it.

I'm renaming the method on LayoutHelper rather than adding a well-named wrapper beside the old one, because a wrapper would leave two names for the same operation and let new code keep using the unclear one. I'm also not inlining rectTransform.anchoredPosition assignments at each call site. The helper probably does more than a bare assignment, such as converting the numeric arguments to a vector or handling the Vector3 case, so inlining could quietly change results. I still need to read its body before ruling that out. A plain rename keeps every argument expression exactly as it is.

Several overloads exist: a (RectTransform, Vector3) form and a numeric form, and the numeric form receives both float expressions and int-cast values. I have to rename every overload together so that overload resolution still picks the same target at every call site. If one overload kept the old name, calls would probably stop compiling, or worse, bind to a different overload through implicit conversion. I'll check the helper's declarations for any other overload I haven't accounted for.

Beyond this file, AnimationShake and ChoiceExtendedOneToManyManager need the same edit, and probably other UI scripts do too. I'll search the whole project for GLIGGCOMDLI and leave no caller behind, including any that might be reached by reflection or string lookup, although that seems unlikely for a static layout helper. The argument expressions stay identical throughout. That matters in the spots where a sign is easy to disturb: body X is multiplied by the side, the dialog offset negates X, and the face, overlay, prop and emotion offsets negate Y.

A compile of the full project is the main check, since any missed reference would fail to build. If there is a test around LayoutHelper, it should pin down that SetAnchoredPosition with given x and y leaves anchoredPosition at exactly those values for both overloads. That includes the int-cast inputs used by the choice panel, so the rename provably keeps the previous positioning behaviour. A quick visual pass over an NPC appearing on left, right and center, plus a shake and a choice panel slide, would confirm that nothing in the layout moved.